The connection wrapper reports stale or failing state. After a connection is closed, a wrapper built from its listed details still reports it as open. Asking a wrapper built from a live connection for its workspaces fails outright. Both should reflect the real connection, so callers can trust them.

Today GetIsOpen looks for a live connection when details are present and caches it in this.conn, but then ignores it and returns details.IsOpened(). The details are a snapshot taken when the connections were listed. Once the connection closes, the wrapper keeps saying it is open. The factory is also moving to hand out a fresh details dictionary on each GetConnections call instead of clearing and refilling the shared one, so an old snapshot is never corrected behind the caller's back. Refreshing the details would not be a reliable fix. The live connection is the authority, so when one is known I return conn.IsOpen(). I fall back to details.IsOpened() only when no live connection was found.

GetWorkspaces reads details unconditionally, so a wrapper built from a Connection has null details and throws. I keep details as the first source and otherwise use conn.GetWorkspaces(). The comments on both methods need updating too.

Tests should pin down two things. A wrapper whose connection was closed reports IsOpen false. A wrapper from a freshly opened connection lists its workspaces, here Default and Engineering.